The lazily created collection navigation properties on our entities, such as Sprachen on FeatureValue, still have a protected setter. The doc comment already says the property "needs no setter", so the code contradicts it. I want these collections exposed as read-only properties so the instance cannot be swapped out and is never null.

Today Sprachen returns _entityInterfaces, creating a HashSet<FeatureValueLanguage> on first access, but a protected setter can still overwrite the field. That breaks the "never null" promise, since a subclass could assign null. It also lets a derived type or proxy replace a collection that callers may already hold through a wrapper. I am making it a getter-only expression-bodied property. The same applies to the sibling entities: customer group, shop, feature, characteristic, shipment and payment method, and print text. Produktmerkmals already follows this shape.

The main risk is how the ORM fills these collections without a setter. It probably writes to the backing field or adds to the existing instance, but the field-access mapping still needs a look. Any code assigning Sprachen must switch to adding items. Tests should check that the property is non-null on a fresh entity, returns the same instance on repeated access, and still gets populated when loaded from the database.